The payroll tests cover listing and reporting, but nothing checks that someone can record and delete an attendance, a perception or a deduction for an employee from the payroll list. Those dialogs write to Nom_Movimientos, Nom_Percepciones and Nom_Deducciones, so a regression there would go unnoticed. We want tests that open each dialog from its column in the list. Each test registers a movement and confirms the row exists. It then deletes it and confirms the row is gone. Attendance also needs a test that a second movement on the same date is rejected with its warning.

Today the test class sets up department N1 and builds employees through a helper that inserts into Nom_Empleados with Cve_DeptoGasto set to an empty string and no Id_Puesto. That is enough for the existing list and detail tests. The add dialogs probably look up the employee together with their position and expense department when the employee code field loses focus. An employee with no position and a blank expense department likely yields an empty lookup or an error, so that lookup needs a look before I rely on it. I will give fixture employees a real position and expense department so these dialogs can load them like real data.

So the setup also makes sure a position named OPERADOR NOMINA exists in Nom_Puestos for department N1, and an expense department G1 exists in Nom_DeptoGastos. Both use IF NOT EXISTS guards, like the existing N1 insert, so reruns against the same database do not duplicate rows. The employee helper switches from VALUES to INSERT ... SELECT from Nom_Puestos. That picks up the generated Id_Puesto without hardcoding an identity value, and it sets Cve_DeptoGasto to G1. The lookup on Descripcion assumes that description is unique, and the guard is what keeps it unique.

Driving the dialogs needs two small helpers. The forms react to OnLostFocus on the employee code box and on some combos, and those are protected members. I will invoke them on Control by reflection rather than try to move real focus in a headless test. The second helper opens the list for a named employee, registers a handler with the Contestador for the dialog's name, and clicks the column cell. The dialog is modal, so assertions made inside the handler would otherwise be swallowed. I catch any exception there, always close the dialog, and rethrow it after the click, wrapped with the dialog name.

The attendance test seeds one attendance on 2026-11-04. It adds another on 2026-11-05 as type Asist and asserts one matching row. It then double-clicks ColBorrar on the row dated 05/11/2026. The date text depends on the es-MX culture set in the constructor. The test checks that exactly one message appeared, containing the delete prompt for that day, and that only the seeded movement remains. The duplicate test seeds 2026-11-05, tries the same date again, and expects the single "no es posible ingresarle otro movimiento con la misma fecha" message with the count still at one.

For perceptions and deductions, the tests register BONO 300 and FONACOT 120 on 2026-11-06 and press accept. They confirm the row by concept, amount and date, then refresh the grid. The grid may show other employees, so the row is found by both concept and ColEmpleado. A double-click on ColConcepto triggers the delete, which the Contestador answers Yes. The assertions are that a single message appeared and the count returns to zero. For perceptions, the message must also contain the concept name.

Each Contestador also answers an "Error" box with OK, so an unexpected error cannot hang the run. It is still caught, because every test asserts the exact message count. The button and grid names I find through Contestador.Control, and their case has to match the designer. I will check names like cmdAceptarPercepciones against the forms before running.